Two input bugs need fixing. First, when an ink ball is selected and then clicked again to deselect it, the other balls stay disabled and the cursor never returns to the no-draw state, so the player is stuck. Second, the MouseLeft and MouseRight script variables are swapped: a left click shows up as the right button. Both bugs should be fixed and covered by host tests.

In the ink ball selection handler, clicking the ball that is already selected shows it again, clears mCurSelInkBall and returns. Nothing turns the other visible balls back on, even though the earlier selection disabled their bodies. The existing comment says exactly this. The fix is to call EnableVisibleInkBalls(true) before returning on deselect, and to drop the comment. Re-running the whole select path would be the wrong fix, because it would not end with no ball selected. The mouse-state update has a separate bug: m_LeftKeyState reads button 1 and m_RightKeyState reads button 0. Unity uses 0 for left, so the indices need swapping. Within each button I keep the up-before-down order, so a frame that has both still ends on "down".

In the JobTests cursor test, I'll select Light again, click its spot and expect the NODRAW cursor. In the mouse test, pressing button 0 should set MouseLeft to "down" and leave MouseRight empty. Then "up 0" with "down 1" in one frame should give "up" and "down".